Across the scene scripts, every singleton access is spelled out as CalviLioKit.Singleton<T>.instance, as in the fitting room curtain sound calls. This is verbose and hard to read. These calls should use the plain form, GameManager.instance or SceneSound.instance, and behave exactly as before.

The curtain open and close handlers in FittingRoom play openCloseCurtain by reaching GameManager and SceneSound through the fully qualified CalviLioKit.Singleton<T>.instance form. The same pattern repeats for EffectsController in many tap and smoke handlers, and for SceneController in one smoke handler, in other scripts. Nothing is broken. The problem is noise: the generic wrapper hides which manager is being called. Writing GameManager.instance only compiles if each of these classes exposes a static instance it inherits from the singleton base. I expect that is true, but it needs a check in the kit rather than an assumption.

I could add a using alias or a per-class helper property. Calling the inherited static directly is simpler and reads the same in every file, so I'm rewriting every call site in one sweep, including files outside the ones I've looked at. The SoundKitChannel argument still needs its CalviLioKit prefix. A test should confirm that both curtain actions still play openCloseCurtain through the same soundKit, and that the whole project compiles.